The task-list tests and the Articles module each fill in and apply the address settings (URL, first and last number, optional zero-padding digits) with their own near-identical sequence of UI steps. That duplication invites drift. Both should use one shared way to set and apply the address.

Today the private Generate helper in TaskListTests types TxtComUrl, TxtNFrom and TxtNTo. It sets CheUseFormat to digits > 0, sets NUDForceFormat only when digits is positive, then clicks BtnSUApply before cleaning and finding tasks. The Articles module does the same field entry inline, but always unchecks CheUseFormat. If one copy changes, for example a renamed control or an extra step, the other silently stays behind.

I'm moving the sequence into a public SetAddress on the Articles module, because that module already exposes the shared UI helpers Type, Click, Run and Find. Articles then calls it with digits 0, which gives the same unchecked format it has today. Generate calls it with its own digits. Zero and negative digits both leave the format off and the numeric box untouched, as now. The tests should still see identical behaviour. I'd confirm that a padded generation (digits > 0) and an unpadded one both produce the same task lists as before.